The firmware upgrade tests carry their own copies of the helpers that start the app on the inverter's main page and open a settings menu entry, duplicating the inverter settings tests. The two copies can drift apart. The firmware tests should reuse the single existing version.

In the inverter settings tests, Started gets the phone via Launched(0, out inverter) and switches to the app. Open waits up to 100 rounds of 100 ms for Global.buttonbusy to clear, then opens the menu, optionally taps setting.png, taps the entry and waits for the expected text. Both are private statics. FirmwareUpgradeTests has its own Started, which builds the phone, joins the inverter network, launches MainActivity and opens the home page. Its Open is the same in substance. I am making the settings versions internal so the firmware tests can call InverterSettingsTests.Started and InverterSettingsTests.Open. Both classes are probably in the same test assembly, so internal is enough, and this avoids pulling the helpers out into a new shared class for only two callers.

Before I delete the firmware copy of Started, I need to confirm that the settings version ends in the same state. The firmware copy waits for the menu to close and then opens home.png, and HexLoaded relies on the main page polling the inverter. After removing the copies, the firmware file may be left with unused usings, such as the one for Thread, and those need a look. The existing upgrade test should still reach the update page and read FV Label 02.30 through the shared helpers.